The comments around remote command handling name the wrong command type as the one that triggers a rule sync or a control-info push. They should name the command that actually does this, so that maintainers don't misread how remote packs are handled.

The doc comment on ProcessRemoteCommand says a SetValue command with content exactly "valderenSyncAlarm" (ordinal compare) triggers a rule sync, and that any other SetValue pushes control info. The comment above the ControlChange check also names SetValue as the command that already pushes remote info and clears ControlChange. The command type the handling keys on is probably UpdateInfo, possibly after a rename made alongside this work. So the wording now points readers at the wrong command, and I want the prose to name UpdateInfo in both places.

This is documentation only, so the rest of each comment stays as it is. The whole pack is still acknowledged as Success in one call whatever the command types, and control changes are still pushed only when pack.Content.Count is 0. I still need to check the dispatch code and the enum to confirm UpdateInfo is the exact name. A test could pin down three things. An UpdateInfo carrying "valderenSyncAlarm" syncs rules. Any other UpdateInfo pushes control info. ControlChange is not pushed a second time when the pack carried commands.